Default tag values set for the first three tag lists are not picked up. When a slot is empty, empty fields are allowed and a default is configured, the default should fill the slot. Today the lookup uses a key spelled differently from the one the stored settings use, so configured defaults come back empty and the slot stays blank. Reading, seeding, validating and copying these defaults into personal settings should all use the stored key name, so that existing configurations keep working.

In the tag-check block, each of the first three tag slots is handled the same way. If the slot is empty and blnShowMessage is set, the code asks objOtherSettings for "DefaultValueMeta1", "DefaultValueMeta2" or "DefaultValueMeta3" as a string. When a value comes back, it writes that value into objTCApp.Tags, and an empty slot also forces the tags to be rewritten through blnDolook. The values already stored probably sit under the "DefaultVaueMeta" spelling, so this lookup returns nothing and the default never gets applied.

Fixing the spelling the other way, to the correct English form, would break every settings table that already holds values under the current key. Old defaults would silently disappear unless I also wrote a migration. Keeping the stored spelling and pointing the code at it is the smaller and safer change. I will update the comment in the validation loop that already says the spelling must stay as written. The key has to match everywhere it appears, or the mismatch just moves somewhere else. That means the GetValue calls here, the copy into DefaultValueTag1 to DefaultValueTag3 in personal settings, the seeding of empty defaults, the per-list check that builds the key as "DefaultVaueMeta" plus the one-based index and writes it back with SetValue, and the tests that set or query the key directly. Other callers of the old spelling still need a search across the project.

A test should set "DefaultVaueMeta1" and "DefaultVaueMeta2", copy the global settings into personal settings, and check that empty tag slots are filled from those values. It should also assert that tblOtherSettings holds a row named "DefaultVaueMeta1" after a save.